The client debit-balance letter report cannot be built or maintained as it stands. Its event handlers and file-writing code refer to the report parameters, balance/credit/debit cells, letter body label and body template under names that don't match the members the rest of the report class now uses. Several table cells the handlers use are not declared anywhere in the class. The report should compile again, with readable, consistent member names. The PDF password choice, the digital-flow file content, the credit/debit split, the footer totals and the placeholder substitution in the letter body must all behave exactly as before.

The hand-written half of this partial report class does several jobs. `WriteClientLetterFiles` reads the PDF password mode, firm number and financial year from the report parameter object, and for each client it picks either the DP ID, the PAN or no password. It also builds a pipe-separated line for the digital flow. The cell handlers look at the balance cell's text. If it contains "Cr." or "Dr.", they copy it, minus the last two characters, into the credit or debit cell. The summary handlers for `xrTableCell11` and `xrTableCell12` add those values to the running totals and format the result as N2. `letterBody_BeforePrint` copies the body template into the body label and replaces `##DEBIT_CREDIT##`, `##BALANCEINWORD##` and `##TOTAL_IN_RUPEES##`.

The trouble is naming. Every one of these members is reached through a hash-like identifier, such as the parameter object, the balance, credit and debit cells, the body label and the template string. Those names no longer line up with the rest of the class. The other partial now assigns `reportParams`, `innerReport` and `reportData` in `CreateDocument`, and it wires the header and footer cells to handlers with descriptive names. So this file must use the same names, or the class will not compile. On top of that, four cells are used here but declared nowhere. These are the "Total in Rupees" cell, the debit/credit wording cell, the cell whose sign drives the balance-in-words, and the total-in-rupees source cell.

My fix is to rename the references in place. The parameter object becomes `reportParams`, the balance, credit and debit cells become `xrctBalance`, `xrctCredit` and `xrctDebit`, the body label becomes `xrLabelBody`, and the template string becomes `valueText1`. I also declare the four missing cells as fields at the top of this partial. I could have added aliasing properties that map the old identifiers onto the new ones. That would leave two names for every member and keep the unclear ones in use, so renaming is cleaner. The purpose of those four cells' names is unclear. I keep them as they are for now, because other code, probably the designer's `InitializeComponent`, likely refers to them by those names. Renaming them would have to be done in step across files.

I am changing names only. Every condition, substring offset, string format, password branch and placeholder token stays exactly as it is. The pipe-separated header and the "Belmera_Feb_" file name pattern do not change either. The point is that the produced letters and files come out byte-for-byte the same. Comparisons on cell names such as "xrTableCell11" and "xrTableCell12" go through `cell.Name` strings rather than field references, so they are not touched. Still, I need to confirm that the designer keeps those names after its own renames.

Other things have to change alongside this. The designer partial must declare `xrctBalance`, `xrctCredit`, `xrctDebit`, `xrLabelBody` and the template field `valueText1`, or set it up elsewhere. It must not also declare the four cells I add here, or the class will have duplicate members. I also need to check that the handler names wired in `CreateDocument` exist with matching signatures somewhere in the class. Sibling letter reports are being renamed in the same sweep, so their field sets need the same check.

For tests, the first gate is a clean build of the whole report class. After that, I would render a letter with a "Cr." balance and another with a "Dr." balance. For each, I would check that the right column gets the value and that the footer totals add up and are formatted as N2. I would feed a template containing all three placeholders and confirm each one is replaced. I would also run `WriteClientLetterFiles` under each password mode and confirm that it writes the same file path and data line as before.